The single-day template with time slot columns sets its default time format with a 12-hour enum name that differs from the ones other templates use. Every template should default to the same 12-hour format value so they build and behave consistently.

In the constructor, the OPTION_TIME_FORMAT option is created with TimeFormat.HoursAndMinutes12 as its default. Other templates spell the same intent differently: TimeFormat.AMPM in the day-and-week and week-column templates, and TimeFormat.Format12Hour in the two-column single-day template. Those are all moving to TimeFormat.Hour12, so this template should use that name too. The older member names are probably being retired from the enum, so leaving this reference would break or drift. I could add HoursAndMinutes12 back as an alias, but that would keep several names for one meaning, and comparisons against saved option values would stay confusing.

One thing I still need to check is what Hour12 actually renders. If it prints only the hour and drops minutes, then time slot labels like 7:30 would look different under the new default, and I would need to reconsider. The other options in this constructor, including the combo box ranges, stay as they are. A test should assert that the template's default time format is Hour12 and check the rendered label text for a half-hour slot.